When a VLC-played video is paused, the time display jumps to 00:00 instead of showing where playback stopped. A paused video should keep showing its current position. Only a truly stopped player, with no drag in progress, should show 00:00.

In the timer update for a VLC-backed item, the code calls updateZL with MediaPlayer.Time only when isSeeking is true or MediaPlayer.IsPlaying() returns true. In every other case it writes zero. IsPlaying() is false for a paused player, so pausing falls into that zero branch. The position display then drops to 00:00 even though the media still holds its position and resuming continues from there. The comment on that branch even says the intent is to blank only a stopped player.

The narrowest fix adds a third case to the condition: the player's State is MediaStates.Paused. Paused then shows the real time. Stopped, ended or idle states still show 00:00. I keep the zero branch and only reword its comment to mention the paused case. A test should check three things: a paused VLC item shows its position, a stopped one shows 00:00, and dragging still shows the drag position.